The arcade story test wins the fight against NPC 2 but never checks what should follow. That win should claim the matching arcade achievement (5001, worth 50 gold) by itself, with no tap from the player. The test should prove the achievement ends up rewarded and the gold is paid.

Right now the arcade test taps "Arcade", wins the story fights against Npc_2 and Npc_3, then moves on through StoryNext. It only covers screen flow and says nothing about rewards. Beating NPC 2 is supposed to claim achievement 5001 on its own, and a broken claim would go unnoticed. So I read member 1001's Gold before the fight. After the Npc_2 win I use game.RunUntil to wait until the ACHIEVEMENTS array in the member Data has the entry with ACHIEVEMENT_ID 5001 and IS_REWARDED set to true. The claim probably arrives asynchronously, so a single read straight after the fight could fail at random.

The entry may not exist yet when the wait starts. I fall back to an empty JsonObject so Json.Bool reads it as false instead of failing on a null. Game.Screen() goes in as the assert message, which helps when the wait times out. For the gold I check at least gold + 50, not an exact total. The fight itself may pay gold too, and an exact amount would make the test fragile. Everything after the Npc_2 fight stays the same.